Several balance formulas in the fort defense runtime take their per-level coefficients from unrelated named constants. Champion damage, contribution sources such as Slingers, Raven Omen, Blackthorn Stakes and Winter Chill, wall durability bonuses and repair all borrow values like wave-guarantee numbers, the clan level cap or field caps. The current numbers are correct, but anyone who retunes one of those unrelated settings would also rebalance damage and repair without meaning to. I want every tuning coefficient to stand on its own, with today's results left exactly as they are.

The damage estimate mostly reads as plain tuning data: each upgrade level times a literal, summed, then scaled by duration, champBonus and a category multiplier. Some terms break that pattern. The lead_bullets, heroic_charge, stone_walls, raven_eyes, forge_brazier and winter_tide terms, the boss_slayer term and the living_bulwark term in the repair formula all multiply by NamedEnemyGuaranteeWave. Other terms borrow ClanLevelCap, ConversionOathGuaranteeWave, DamageConversionOathGuaranteeWave, MaxGroundAreaFields or MaxMistFields. The allied-champion bonus uses EventSpawnTargetDurationMultiplier. The oathbond and living_ramparts wall terms use BalanceSimulationEnemySampleScale and ShatteredMercyEchoDamageMultiplier. By name, none of these has anything to do with those coefficients.

The cause looks like a coincidence of values. Each constant probably holds the same number the coefficient needs, so it ended up standing in for that number. That is a trap. If someone moves the named-enemy guarantee to a different wave, eight unrelated damage and repair terms change with it. If someone raises the clan level cap, wolf_moon_howl, strong_winds and sidhe_mist get stronger. Nobody reading a balance table would expect that, and nobody tuning waves would guess they were touching damage.

My fix is to write each coefficient as the literal value it carries today: 22, 20, 48, 56, 72, 64, 0.36f, 0.06f and 0.30f. I am not introducing a new named constant for each term. Every neighbouring term in these formulas is already an inline literal, and one-off names like a "lead bullets coefficient" would make the lines longer and harder to compare at a glance. The goal is that each formula reads as a uniform table of numbers.

The main risk is changing behaviour by getting a value wrong or changing numeric type. I need to confirm each constant's current value and type before replacing it. The integer terms such as 22, 20, 48, 56, 72 and 64 should stay integer literals so the sums keep their existing arithmetic. The float terms should keep the f suffix so the expressions still compile as float. The wound_keeps_count term and anything already in float stay as they are.

I am not deleting any constant. NamedEnemyGuaranteeWave, ClanLevelCap and the others probably still drive their real features elsewhere, so I leave them defined. Sibling partial files of FortDefenseRuntime and the critical-hit code have the same pattern and need the same treatment. Examples are AoeReachRadiusPerLevel in resistance formulas, EnemyTargetRefreshSeconds as an sfx or chill duration, MusicFadeSeconds as a fracture duration, and ClanLevelCap as a field priority. That way no gameplay number is silently coupled to an unrelated setting anywhere.

A test should pin down that this is a pure refactor. For a fixed clan, plan, wave and set of upgrade levels with these upgrades nonzero, the per-source contributions, wall durability multiplier and repair amount should match what the current code produces. A second useful check is that none of those outputs moves when one of the formerly borrowed constants is given a different value.